The MoMo Pay refund request flow writes and queues its callback records with bare numbers: callback type 7 and status 1. Anyone reading the code has to guess what those numbers mean, and they can drift from the values the pending-request processor and the database expect. The refund handler should state its callback type and status by name, using the shared definitions, so the handlers agree and the code reads clearly.

Today the refund handler saves a MomoPayCallBackRequest with CallBackType = 7 and CallBackStatus = 1. It then adds a PendingRequest with the same two literals, set to run five minutes later. The processor that drains pending requests already tests most types through Common.Framework.MomoPayCallBackType, and I'm moving its remaining literal checks (1, 2, 3) to named members at the same time. So the refund path is one of the last places still using magic numbers. I'll use MomoPayCallBackType.RefundRequest for the type and MoMoPayCallBackStatus.Sent for the status, cast to int because the record fields are ints. The stored values must not change, so I still need to confirm that RefundRequest equals 7 and Sent equals 1. Otherwise rows already in the database would be misread. Status also has a Common.Framework.MomoPayCallBackStatus with a Pending member, which the loader passes where it used to pass 1, and a differently cased MoMoPayCallBackStatus. I need to check which enum this file resolves to and that its value lines up.

Elsewhere, host.MessageType is now assigned to MessageTypeId without an int cast, as the other handlers do. This probably means MessageType is now an int or MessageTypeId has changed type, and the project should be checked to confirm it. A test should check that a refund request stores type 7 and status 1, and that the processor still routes it as before.